The class that reads and writes business entities (podmioty) is not bound to any real table: its table name is empty and its key and columns follow an old layout that the database no longer has. Loading the list of main entities, or creating a new entity, therefore cannot work against the current database. It should point at the current entities table, use that table's key, and describe that table's actual columns. Listing main entities (branches left out) and creating a new entity found again by its guid must keep working.

Today NavBDPodmioty passes an empty string as the table name to BaseNavigable and uses "ID_Podmiotu" as the key. InitTable sets PageSize to int.MaxValue so one page holds every row, then registers a long list of columns: DataOd/DataDo, KodPocztowy, odd city-named columns such as Olsztyn, Warszawa and Sokolka, mail settings (MailHost, MailLogin, MialHaslo, MailPort), Logo, NIP, AiD, and others. DajIdPodmiotow filters out rows where Oddzial is true and returns the ID_Podmiotu values. UtworzNowyPodmiot never sets the key and relies on the guid to find the new record again.

The root problem is that this class describes a schema that isn't there. With no table name, the base class has nothing to select from or insert into. Even with a name, a column list naming fields such as Sokolka or KontoSamochodu would fail or bind to nothing in the current entities table. So I bind the class to "Podmioty" with key "ID" and rewrite the column list to match that table: DzialaOd/DzialaDo, NrPocztowy, NrDomu, Gmina, Powiat, Panstwo, PanstwoKod, StronaWWW, NazwaBanku, NrRachunku, the registry numbers (NumerBDO, NumerGLN, NumerKRS, Regon, Regon2), Nip, NipKraj, NipZagraniczny, Logo_Firmy, Imie, Nazwisko, NazwaPelna, DrukujPelnaNazwe, Usuniety and the rest. Guid, Ulica, Miejscowosc, NrLokalu, Wojewodztwo, Telefon, Email, Nazwa, Oddzial, CzasUtw and CzasMod keep their names.

I could have kept the old names and added a translation layer. But AddColumn works directly on the column name, and DajIdPodmiotow indexes rows by that same name. An extra mapping would only hide the mismatch. Naming the real columns is simpler and matches how the settings class is being moved to the "Ustawienia" table with its own real columns in the same effort.

On types and edge cases: Oddzial stays Bit, so the branch filter in DajIdPodmiotow is unchanged apart from reading "ID" instead of "ID_Podmiotu". The method's comment still holds. The comment in UtworzNowyPodmiot changes only in name: the key is still left unset and the guid is still the way back to the row. I add Usuniety as Bit. The settings class sets HasDeleteFlagColumn to false, and this class does not, so the base class probably expects a delete-flag column here, and Usuniety likely fills that role. I still need to confirm what name the base class looks for. DrukujPelnaNazwe is Int, not Bit, to match the table. Logo_Firmy stays Image and Licencje is Text. I need to check these against the live schema, because a wrong SqlDbType would only show up on insert or update.

Other things need a look. Any caller that indexes entity rows by old names such as "ID_Podmiotu", "Logo", "KodPocztowy", "Strona_www" or "Numer_konta" will break at runtime, and a text search across the project should find them. The mail, CSV and producer fields no longer exist on this table, so code reading them probably needs a new source. In the same effort, the session ID calculation moves to ToInt(0) so that an empty Sesja table yields ID 1. That is separate from this class but reflects the same move to a fresh database.

A test should cover three things against a database with the current schema. Building NavBDPodmioty and loading rows must succeed. DajIdPodmiotow must return the IDs of rows with Oddzial false and skip rows with Oddzial true. UtworzNowyPodmiot with a given guid must insert a row that can then be fetched by that guid and carries a database-assigned ID.